The small MonoBehaviour scripts are cluttered with empty public constructors, fully qualified Unity calls and vague local names such as `num`. This makes simple handlers harder to read. Tidy them into ordinary, idiomatic Unity C# without changing what they do.

PaintingMouseHandler has an empty public constructor. Its click handler, when `museum.menu` is 0, parses the transform's name into a local called `num`. It then looks up the museum script through `UnityEngine.Object.FindObjectOfType` and starts the `ToonWerk` coroutine with that number. The empty constructor adds nothing, since it is the default. The full `UnityEngine.Object` qualifier is redundant because the class derives from MonoBehaviour and inherits `FindObjectOfType`. `num` says nothing about the value, which is the artwork index, so I'll rename it `werk` to match `ToonWerk`.

I'm keeping the rest as it is: the `StartCoroutine_Auto` call, the `parseInt` via UnityBuiltins, and the menu check. Changing those would change behaviour rather than just form. The same cleanup applies to testje, which also has an empty constructor and calls `print` with full qualification. There is no behavioural change to test. The point to confirm is that clicking a painting still opens the matching work when the menu is closed.